The FXAppCom test classes each build their input dictionaries from JSON in their own way. The user tests copy each entry into a fresh dictionary and only cope with ints and strings. The trade tests and the shared row helper wrap the parsed JSON object directly. So the user tests do not hand FXAppCom dictionaries shaped the way PbHost makes them from a script object, and any other value type breaks the helper. I want every test to build its dictionaries one way, matching PbHost, with all existing assertions still passing.

Today FXAppComUserTests has a private Dict(fx, json) helper. It parses the JSON with Jayrock, creates an empty dictionary with fx.createpbdictionary(), and walks the entries. For each entry it calls setint when the value is an int, and otherwise casts the value to string and calls setstring. FXAppComTradeTests has its own Dict(fx, json), which just returns new PBDictionary over the parsed JsonObject. In FXAppComTests, Rows does the same wrapping inline for each row. Even inside the user tests, Arr builds its objects the wrapping way, so one file already mixes both styles.

The copy-by-setter approach is the odd one out, for two reasons. First, it is not how PbHost hands FXAppCom a dictionary. PbHost wraps the script object, so the user tests exercise a path the real host never takes. Second, the copy is brittle. Any value that is neither an int nor a string hits the (string) cast and throws. A nested object, an array or a boolean therefore cannot appear in a test input, and tests have to bolt those on afterwards with setobject or setdouble. The fx parameter is also dead weight in the trade version, since it is never used there.

I will put one helper, internal static Dict(string json), into FXAppComTests, next to Connect and Rows. It returns new PBDictionary over the imported JsonObject, with a short summary saying it builds a dictionary as PbHost makes it from a script object. Rows will call it instead of repeating the construction. Both private Dict helpers go away, and every call site in the user and trade tests switches to FXAppComTests.Dict(json). I considered the other direction: keep the user-test copy loop and make it the shared one. That keeps the type limitation and the divergence from PbHost, and it needs an FXAppCom instance for no reason, so I prefer the wrap. I will also reuse the same helper inside Arr for the "{"-prefixed elements. Arr itself keeps its fx parameter, because it still needs fx.newpbarray(). The places that build dictionaries by hand with createpbdictionary, such as the task and msgtype objects, can stay as they are. They are not parsed from JSON.

The edge case I need to think about is whether wrapping changes anything the server sees. Several assertions compare exact JSON text. One is "{\"token\":\"t\",\"interval\":30}" for EditFxCompanyInterval. Others check field orders, such as "\"printid\":1,\"stopqty\":2.5," after a setdouble on a wrapped dictionary. The ConfirmBuytaskPriceEdit expectation lists token, opemp, tid while the input lists token, tid, opemp. That suggests the request body is laid out by FXAppCom rather than by the input's key order, but I still need to confirm that for each call. Setters such as setobject, setdouble and setstring must also keep working on a wrapped PBDictionary. The trade tests do not show that, since their parm.setobject call goes to a dictionary from createpbdictionary rather than a wrapped one. Numeric typing is the other thing to watch. The old loop only produced ints through setint, while the wrapped object keeps whatever Jayrock imported, so getint reads on values like taskid or comid need to behave the same.

No production code changes here. It is a test-only consolidation, so the existing assertions are the specification. After the switch, every test in the user and trade classes should pass unchanged. That covers the exact JSON fragments recorded by StandIn.Seen, the error-message cases like "already confirmed" and "no rights", and the file-handling tests that put paths into the JSON. A passing run with identical assertions shows that the wrapped dictionaries serialize the same way the copied ones did.

I won't add new tests for the helper itself. Its job is to mirror PbHost, and the user-level tests cover that. Having one definition also means any future adjustment to how PbHost builds dictionaries lands in one place instead of four.